When the driver model file has a value that cannot be parsed, the program shows the error message but keeps the file open. The user then cannot fix the file while the program is running. After the error is reported, the file should be released.

The code that reads the model file catches any exception and shows e.Message in a MessageBox. That catch path never closes file_model, so the handle stays open. Until the reader is finalized, or the program exits, the user probably cannot save a corrected Driver_model_param_phc.mos. The fix is to close file_model in that catch, right after the message. I'd consider moving the close into a finally block or a using statement. That depends on how file_model is used on the success path and in the else branch, which still needs a look, so for now I only close it where the leak happens. One edge case: I must not close a reader that failed to open, if that can happen here.

The test corrupts the model file. It turns "PHC-100W,100," into "PHC-100W,1.0.0,". It then opens FormDriver and checks that Messages contains "Input string was not in a correct format.". Next, while the form is still alive, it writes the good content back. That write has to succeed, which proves the handle was released. A finally block forces GC and finalizers and then restores the file, so a failure does not leave other tests broken.